When a method-call task is parsed, parameter type resolution misses unresolved descriptions that sit deeper in a nested parameter tree. If every direct child of a level is resolved but a grandchild is not, that grandchild is never collected, so it is left without a .NET type. Every unresolved description at any depth should be found. A self-referencing parameter type must not make collection loop forever. A source that is not an extended API source should simply yield no metadata service rather than fail.

Right now GetAllUnresolvedDescriptions walks ComplexContents and adds each unresolved child. It only recurses into a child when one of that child's direct ComplexContents is unresolved. That check is too shallow. A fully resolved middle level hides any unresolved descriptions below it. If I change the condition to recurse whenever the child has any ComplexContents, every depth gets covered. But self-referencing types can share their description objects, and unconditional descent through that kind of graph would never stop. So I add a visited set, passed down through the recursion as an optional parameter defaulting to null, so existing callers keep working. Each description is processed once. If HashSet.Add returns false I skip the node entirely, which also keeps the same description from appearing twice in the result when it is reachable through two paths. The set probably uses reference equality unless MethodParameterDescription overrides Equals, and that is worth a look.

Separately, the metadata lambda casts api with a hard cast and then applies ?. to the result. The comment says it should yield null for a source that isn't IApiSourceExtended, but the hard cast throws instead. Switching to an as-cast gives the documented behaviour. Tests should cover three cases. First, an unresolved grandchild under a resolved child is returned. Second, a self-referencing description terminates, and its unresolved nodes are listed once. Third, parsing with a plain API source gets a null metadata service.